Commands that start background runners each choose their own scheduling: some run in parallel with actions already in progress, and one blocks until it finishes. This makes ordering hard to reason about. Every command should start its runner with the same default scheduling so background work behaves consistently.

Right now the full refresh command calls Run on refreshPipelinesBackgroundRunner with executeInParallelWithRunningBackgroundActions: true. That lets FullRefreshDataSourcePipelinesSchemasRunner start even while other background actions are still running. AddPipelineFromTableUnionCommand does the same. MergeRefreshDataSourcePipelinesCommand passes waitToFinish: true instead, so its Execute blocks. I want every caller on the runner's default behaviour. So I drop the named arguments at each call site rather than keep per-call overrides. The Run signature probably loses these optional parameters, and any other callers need to be checked too.

The practical effect is that a full refresh probably queues behind running actions instead of overlapping them. The comment above this call still describes parallel execution, so it needs rewording. The comments in the add and merge commands need the same check. A test should confirm that a refresh requested while another background action is running does not overlap it. It should also confirm that the merge refresh's Execute returns without waiting.